The route variance print double-counts stock that an OCS invoice takes from Main Warehouse onto a route. Route 101 is counted at 5 colas on December 13th and again on the 15th, and the OCS invoice of the 14th puts colas on the route. The print for the 15th should show 5 colas with no variance. Today it takes that invoice off the route as well, so it reports a false variance. This is issue 68, part 3.

Right now the route variance computation treats the 14th's OCS invoice, invoice 2014, as stock leaving the route. That invoice's goods already left Main Warehouse and went onto the route, so when the route is counted on the 13th and again on the 15th, the expected quantity drops below the 5 actually counted. The print then shows a variance the route never had. The fix probably belongs wherever StockCountVariancePrintForm, or the query behind it, collects route movements between the two counts: OCS invoices that leave the warehouse onto the route should not also be subtracted from the route. I still need to look at how route and warehouse movements are separated, so that I don't break the warehouse side of the report or normal route sales.

The test saves two RouteStockCount transfers on route 1 with 5 units of product 1, on the 13th and the 15th. It opens mniRouteVariance, picks period 0, warehouse 1, route 1 and the date 12/15/2026, then loads the report. It asserts that no server messages appear. It then reads the BindingSource list through reflection, since the form keeps it private, and pins the printed lines to exactly one line: Cola 12oz with actual quantity 5 and variance 0. The test relies on the fixture's seeded OCS invoice of the 14th.